On the page for changing punch records, a postback under Mono comes back broken. The partial update of the outer updPagina panel loses the panels nested inside it, so the page no longer shows the day's data correctly after an interaction. The page should work reliably on Mono. Every postback should redraw it in full, with the day's punches, the field locking and the justification links all correct. Opening the page should still show today's date and data.

Today the page depends on ASP.NET AJAX partial rendering. Under Mono, a partial update of updPagina drops the panels nested in it, so the page ends up wrong. The workaround in HabilitaCampos shows how the page leans on partial updates. hidBloq lies outside the updated panel, so it registers a startup script that sets perm and calls bloq() again after each async update. I could try to restructure the nested UpdatePanels. The simpler fix is to turn partial rendering off for this page only. That has to happen before the ScriptManager takes part in the lifecycle, so I set EnablePartialRendering = False in Page_PreInit. I reach it through Master.FindControl("ScriptManager1"), which assumes the master page really has a ScriptManager with that ID. I should check that, or the line will fail.

Once every postback redraws the whole page, the startup script in HabilitaCampos is redundant. The client bloq() can read hidBloq on a normal load, so I drop the script and shorten the comment. I also fold Page_LoadComplete into the not-postback branch of Page_Load, which sets txtData to today and calls CarregaDados. The old comment says LoadComplete was there so the load would run after the master page's login check. I still need to confirm that the master's check ends the request early enough that loading in Page_Load is harmless. A test should cover several postbacks under Mono. After each one the nested panels must still render, the data must load, and the greyed justification links must follow hidBloq.